When switching the authentication mode fails to save (for example, the settings file can't be written), the next click on the switch button must still save the other mode, not the original one. A failed save should not leave the form out of step with what is actually stored. Otherwise the user's second attempt silently changes nothing.

The mode-switch form works on a ConnectSettings pointer handed in through setConnectSettings. It flips InternetProtocol when btnSwitch_Click runs, then saves through the native settings store. The risk is ordering. If the click writes the flipped mode into the shared struct before the save, and the save fails without undoing it, the struct now holds the new mode while the file keeps the old one. The next click would flip it back and save the original value, and the user would see no change. I still need to check how the handler handles the failure. Either way, I want a regression test that pins the outcome.

I can't easily stub the store, so I make the save fail for real. I create a directory where ConnectSettings.txt belongs in NativeSettingsStore.DataFolder. That gives an error without a message, which also shows the handler survives that path. Then I click once, delete the directory, and click again. Finally I reload from disk and assert InternetProtocol differs from the mode first loaded. setForceLogout still needs a valid bool pointer, so I allocate one, and I dispose the form at the end.